Saving an existing purchase statement again gives it a new serial number and overwrites who created it and when. This also wastes sequence numbers. Only brand-new statements should get an SN, creator and creation time; re-saves should keep the originals. Sale statements have the same problem.

Right now the purchase check save path recomputes the totals: TotleAmount, TotleTax and TotleBaseTaxAmount from TotleTaxAmount, TaxRate and ExchangeRate. It then always calls Helper.GetSn("PurchaseCheck") and sets Created to Login.User.UserInformation and CreateTime to DateTime.Now. It does this on every call. An edited statement therefore ends up with a different number and loses its real author and date, and the sequence advances needlessly. The fix is to put those three assignments behind the model's IsNew flag. The amount recalculation and the uninvoiced-amount lines stay unconditional, because they should track edits.

I prefer IsNew over checking whether SN is empty. It states the intent directly, and SN could in principle be blank on an old record. I should probably confirm that IsNew is reliably true only before the first insert. The sale check save has the same unconditional GetSn("SaleCheck") block and needs the same guard. A test should save a new statement and check that it gets an SN, creator and time. Saving it again should leave those three values unchanged while the recalculated totals still update.